On this screen, the "search client" link does nothing when clicked. It should list the clients the logged-in user may see in the company chosen in the company box, and show how many were found. Without this, users cannot pick a client here.

Right now lnk_busca_cliente_LinkClicked has an empty body, so clicking the link leaves lst_clientes and lbl_qtde_encontradas untouched. I plan to use the existing BELLERIA.Framework.Acessa.UsuarioCliente access class rather than write a new query in the form. I set its Usuario from seguranca.Usuario and its Empresa from cb_empresa.Text, call ConsultarClientes, and bind its Tabela to lst_clientes. The value member is "empresa_ou_cliente" and the display member is "nome". Those column names still need checking against what ConsultarClientes returns. The class is disposable, so I wrap it in a using block.

If no company has been chosen (cb_empresa.Text is empty), I return at once and leave the list as it is. The count label becomes "(n)" from lst_clientes.Items.Count, so it also shows an empty result as "(0)".

A test should check three things: nothing changes when the company is blank, the list is filled for a given user and company, and the count label matches the number of items.